The result window's code is hard to read because its Load handler is still named after some other window ("Nebenfenster") although the form is called "Resultat". In addition, the code that opens a selected list entry wraps text that is already a string in a needless conversion. I want the handler name to match the form and the redundant conversions dropped, with the behavior left unchanged.

The form's Name and Text are both "Resultat", but its Load event is wired to a method called Nebenfenster_Load. The method body is empty, so the mismatch is purely about naming. The wiring sits in the designer-generated initialization block, so I rename the method and the event subscription together, keeping the designer code consistent with its handler. I should still check that nothing else in the project refers to Nebenfenster_Load, for example another form that was probably copied from this one.

In the part that opens the focused item, each case hands the value of liste.FocusedItem.SubItems[1].Text to System.Diagnostics.Process.Start. That value is wrapped in Convert.ToString, but Text is already a string, so the call only passes its argument through. Taking it out makes the three branches shorter and changes nothing. The IExplore.exe branch still passes the URL as an argument, and the other two branches still start the path through the shell. The existing try/catch blocks stay as they are. I cannot meaningfully test this beyond a check by hand that the form loads and that opening a URL, a file path and a "w" entry behaves as before.